When an item is added to an estimate, the total discounts, subtotal and tax labels keep showing the old values until something else forces a refresh. Adding an item, including a newly created product, should update the estimate totals right away, so users always see correct figures.

Right now `RecalculateTotals` only copies `_vm.TotalDiscounts`, `_vm.SubTotal` and `_vm.Tax` into the labels. It never asks the view model to recompute those values. The two add-item paths append an `EstimateItemViewModel` to `_vm.EstimateItems`, and one of them refreshes the grid, but they never call `RecalculateTotals`. So the totals stay stale in two ways: the labels aren't touched, and even if they were, the numbers behind them haven't been recalculated.

My fix is to have `RecalculateTotals` first call `_vm.RecalculateEstimate()` and then write the labels. Both add paths call `RecalculateTotals` right after the `Add`. The alternative is to have the view model react to collection changes. I'm not doing that because the form already owns a single refresh method, and routing everything through it keeps things simple. `RecalculateEstimate` has to exist on the view model and compute all three values, which still needs checking.

Other callers of `RecalculateTotals` now also trigger a recompute, which should be harmless. A test should add an item and assert that the subtotal, tax and discount labels reflect it immediately.